Two problems in the query controller. When a user searches by a list of person names separated by commas or semicolons, any name containing an apostrophe produces a broken SQL statement and the query fails. The same happens in the ordering clause that keeps results in the order the names were typed. Separately, building the ORDER BY information throws an exception when the query text has no "order by" at all. It also misses an uppercase "ORDER BY". Name lists with apostrophes should just work, and queries without an ordering clause should run instead of erroring.

When the parameter key is the name-search GUID and its value holds commas or semicolons, the code rewrites each `like '%${key}%'` pattern on a01.a0101, a01.a0102 and the space-stripped a0101 into an `in ('a','b',...)` list. It builds that list by turning every separator into `','`. It then substitutes any remaining `${key}` with tmpvalue. If there is more than one name, it inserts a `[人员排序]` CASE expression with one `when 'name' then n` branch per name. None of these values have their single quotes doubled. A name like O'Brien closes the literal early and the statement no longer parses.

The fix is to double single quotes wherever a user value lands inside a literal. Order matters in the IN lists. The escaping has to happen on array1[1] before the separators become `','`. If it ran afterwards, it would also double the quotes I just added and break the list. tmpvalue gets the same treatment at its substitution. XM is split from the raw array1[1], so I escape each element as it goes into the CASE branch rather than escaping before the split. That keeps the split and count logic as they are. I'm staying with the string-building approach the method already uses. Moving this spot to parameters would not fit the way the rest of the method assembles `resultstring` by text replacement.

In the ordering code, tempstr is IndexOf("order by") on the lowercased SQLStr, but Substring is called unconditionally. When the text has no ordering clause, tempstr is -1 and Substring throws. I'll fall back to an empty string in that case. I'll also lowercase the substring before stripping "order by". Today the Replace runs on the original casing, so an uppercase "ORDER BY" survives into OrderBy. With an empty OrderBy, Split(',') yields a single empty entry. The code after it, including the system-1041 branch, still needs a look to confirm it handles an empty column entry without emitting a stray sort.

Tests should cover several cases. A comma list with an apostrophe name should produce a valid IN list on all three column patterns and a valid CASE branch. A semicolon-separated list should behave the same. A name list without apostrophes should produce exactly the same SQL as now. A query string with no "order by" should not throw. An uppercase "ORDER BY" should yield OrderBy without the keyword.